The team-list button labels are looked up with a bare text ID (365). The same magic number is repeated across several team-title UI components. Readers cannot tell which string it refers to, and a renumbering would be easy to miss in one spot. The label lookup should reference the string by a meaningful name shared with the other team-title sites.

In SelectTeamButtonListUIComp, the loop over mTeamCount fetches each team button by NameConvention.GetTeamListButtonName(i+1). It sets the child "Button_Text" to CyterixConvert.StringFormat of TextService.GetText(365), passing i+1 as the team number. The literal 365 also shows up in PlayerTeamListUIComp, FriendInfoUIComp and AdventurePreparationUIComp for the same "team N" title. Those files also use 366 for the arena team and 50457 for the empty-front-row warning. A named entry in a shared TextConfig expresses the intent and keeps every site in step. I could add a local const in this class, but that would just scatter the number again.

The behaviour should not change. TextConfig.TeamNum must resolve to exactly 365, and the formatting with i+1 stays as it is. The other team-title components need the same substitution in the same change, along with ArenaTeam and PartyFrontCanNotNull. A check should pin down that the button text for team 1 still renders the same formatted string as before.